The view models build their commands with a class called RelayCommand2, even though it is the only relay command type they use. The numeric suffix suggests a second variant that does not exist and makes the code harder to read. Commands across the UI code, including NameInputDialogViewModel, should use the plain RelayCommand name, with behaviour unchanged.

In NameInputDialogViewModel, cancelCommand and okCommand are typed as RelayCommand2. They are created lazily on first read of CancelCommand and OKCommand. OKCommand passes a lambda that calls Accept, plus CanExecuteOk as the predicate. The many other view models follow the same pattern. All create a new command on every read or call, some pass an Action<object> with a Predicate<object>, some pass only an action. So the rename has to cover every one of these call sites together, or the build breaks.

I am renaming the usage rather than adding a second alias type, so that only one command class exists. This only works if RelayCommand keeps the same constructors: action only, and action plus predicate. It still needs a check that no other RelayCommand in scope, for example from a library namespace, makes the name ambiguous. I am leaving the lazy caching and the per-read creation exactly as they are. A test should check that OKCommand's CanExecute still follows CanExecuteOk, and that executing CancelCommand still closes the dialog.